The code that builds runtime settings for the page response no longer compiles. The ErrorsReachabilityInfluence enum member it compares against has been renamed. SolveErrorsImmediately should still be true exactly when errors must be solved immediately, so that error handling during data entry stays the same.

The settings mapping builds the contract runtime settings object field by field. SolveErrorsImmediately is computed by comparing settings.ErrorsReachabilityInfluence against ErrorsReachabilityInfluence.Immediate. Several enums in the instrument and metadata model have had their members renamed: ControlKind.Table, RunMode.FallBack, MetaDataType.Enum, RangeLimitKind.MinusInfinity, DataType.Double and others. The member this code compares against is probably among them and is now called MustBeSolvedImmediately. The reference therefore fails to build.

The fix is to point the comparison at the new member name and keep its meaning. I am not adding a name-based lookup the way PageRefreshMode is mapped through Enum.GetName and Enum.Parse. That pattern would break at runtime instead of at compile time the next time a name changes. A test should pin down that SolveErrorsImmediately is true only for MustBeSolvedImmediately and false for every other member. The other renamed enum references in the module have already been updated to the new names.